The item mall's in-app purchase slot crashes when formatting a price whose part after the dot is not purely numeric, because the zero-cents check throws. Such prices should display untrimmed instead of breaking the slot, while "$4.00" still becomes "$4".

Today the price text is split on '.', and if there is a second part, int.Parse(array[1]) decides whether it equals zero so that ".00" can be stripped. The existing comment already admits that int.Parse throws when that part is not purely numeric. That happens with localized or store-formatted strings where a currency code or other text follows the dot. A second block, which formats num with N0, does the same check and can throw the same way. Wrapping everything in try/catch would hide other errors. Pre-validating the characters would duplicate what int.TryParse already does.

So I'll switch both sites to int.TryParse with a result == 0 check. A non-numeric fraction then just skips the trim or the zero branch. I'll update the comment so it says the trim is skipped rather than that it throws. Tests should cover "$4.00" becoming "$4", "$4.50" left unchanged, and a non-numeric suffix that no longer throws.